The badnik script reads terrain blocks and spawns its death effects through a late-bound runtime helper library. Every property read on a terrain block is a string lookup, and every multiply or compare goes through boxed objects. This makes the collision code hard to read, slow in a per-frame loop, and dependent on an extra runtime assembly. A misspelled property name only fails when the game runs. I want the script written as ordinary typed C#, with no dependency on that library, and with the badnik's wall, floor and slope behaviour and its death effects working exactly as they do now.

Right now the wall, floor and ceiling fields and the local `terrain` are typed `object`. Each terrain block is fetched with `GetComponent(typeof(TerrainBlockInit))` and then queried with `RuntimeServices.GetProperty(terrain, "type")`, `"stop"`, `"drop"`, `"angle"`, `"terminal"`, `"showAngle"` and `"blockLayer"`. Plain float math such as `bounds.min.x * 32` goes through `InvokeBinaryOperator("op_Multiply", ...)` and `UnboxSingle`. The slope branches walk `collider`, `"bounds"`, `"size"`, `"x"` through three nested `GetProperty` calls. None of this needs dynamic dispatch. The component type is known, so the code only boxes and does string lookups on every block, every frame.

I plan to type the three cached block fields and `terrain` as `TerrainBlockInit`, cast the `GetComponent` result once, and then read fields directly. I am not switching to the generic `GetComponent<T>`. A single cast keeps the call the same as it is now and keeps the change mechanical. That makes it easier to confirm that each condition maps one-to-one.

Truthiness is where behaviour could drift. `RuntimeServices.ToBool` on a number is true when the value is non-zero. So I write `stop` as `terrain.stop != 0`, `!ToBool(drop)` as `terrain.drop == 0`, and the layer test as `(terrain.blockLayer & groundLayer) != 0`. `terminal` I treat as a bool with `!terrain.terminal`. These forms assume `stop` and `drop` are integers, `blockLayer` is an integer that can be masked against `groundLayer`, and `terminal` is a bool. I still need to check the field declarations in `TerrainBlockInit` so the compiler accepts this and the meaning stays the same. `angle` and `showAngle` must be floats for the direct assignments to `tBoxAngle` and `cBoxShowAngle` to stay identical.

For the null and "already set" checks, I use `terrain == null` and `!cBlockWallID` / `!cBlockFloorID`. These go through UnityEngine.Object's overloaded equality and bool conversion, so a destroyed component also reads as missing. That is probably what the late-bound `EqualityOperator` and `ToBool` ended up doing, but it is worth keeping in mind if a block is destroyed mid-frame. The slope math has a related concern. `factor = (badnikRight - tBoxLeft) / tBoxWidth` divides an int difference by `tBoxWidth`. I have to confirm `tBoxWidth` is a float, or it turns into integer division and the factor collapses to 0 or 1.

In the death routine, `exp` becomes `UnityEngine.Object`. `Instantiate` already returns that type, so each `Destroy(exp, ...Life)` no longer needs a coerce. The explosion, animal and two particle effects still get their own lifetimes. In the direction-change block I inline `badnikX / 32` and `badnikY / 32` into the position assignments. This changes nothing as long as those fields stay floats, since integer fields would truncate the division. After that the `using Boo.Lang.Runtime;` line goes, and I have to make sure nothing else in the file still references `RuntimeServices`.

For verification, I want tests that place a badnik against each block type and confirm the results match today's behaviour. A type 0 wall should stop it. Type 1 and type 4 blocks with `stop` set should block only when entered from their right and left sides respectively. Blocks with `drop` set should be ignored as floor unless their top is within 20 of y. I also want a slope read check. For a type 1 block of width 64 and height 32, with the right edge 16 past the block's left, the factor should be 0.25 and the top 24 lower. Finally, each spawned death effect should be destroyed after its own configured life.